The scene03 cutscene script is cluttered with throwaway integer locals whose only job is to hold a literal, such as a yaw of 90, 0 or 270, a height of 7, or an x of -28, right before that value is written into a transform's euler angles or position. Names like v and v1 are reused in different scopes and tell the reader nothing. The code should read directly: each assignment should show the value it sets inline. Every robot and player placement, facing and turn must stay exactly as it is today, so the cutscene plays the same.

Today, wherever scene03 snaps a single component of a transform, it first declares an int and then builds a new Vector3 with that local in the slot that changes. In the robot1 turning check, once the yaw drops below 90 it stores 90 in v and uses it as the y angle. In the collapse sequence, v and v1 both hold 0 and set the yaw of robot1 and robot2. In the stage handling, v1 = 7 becomes the player's y position, v = 270 becomes robot1's yaw, and v1 = -28 becomes robot1's x position. The locals are never read again. They only hide the number, and because v and v1 are reused across branches, a reader has to check the scope each time to see what they mean.

I'll fold each literal straight into its Vector3 constructor argument and drop the local. I'm choosing this over keeping named locals or class-level constants. The comments next to these lines already explain the intent ("Both robots face yaw 0", "restarted off screen at x -28, facing 270"), so a literal in place is clearer than a meaningless v. The other components are still read from the current transform, so only the one value each line already set changes. The same kind of cleanup probably fits elsewhere too: the spaceship beam's random yaw, the movementTest position copy and the AndromedaModelSystem reset variable have the same shape.

Behaviour should not change. The int literals convert implicitly to float for the Vector3 constructor, just as the int locals did, so 90, 0, 270, 7 and -28 arrive as the same float values. I have to check one thing: the turning check sets the yaw to 90 only when it has dropped below 90, and that condition stays untouched. The two collapse assignments still happen after their CrossFade calls, in the same order. The guard that compares Mathf.Floor of the yaw against 90 stays the same too.

There's nothing to test beyond regression. A play-through of the scene should show robot1 ending its turn at yaw 90 and both robots at yaw 0 while collapsing. At stage 2, robot1 should reappear at x -28 facing 270, and in the branch before it the player should start running from height 7. If there is any automated check on these transforms, it should assert those exact values after each step.